Customer syncing between the Force Platform and QuickBooks has two faults. Each time a prospect is updated, its bracketed prospect ID is appended to the QuickBooks customer's notes again, so the notes keep growing. When a customer name collides and a numbered retry is made, the name can be mangled: digits matching the previous attempt number are stripped from anywhere in the name, not only from the end. Notes should carry the ID once, and retry names should differ from the original only in the trailing number. This file must also build against the reply status enum, which is now top-level.

In the prospect update path, the customer notes are checked with Notes.Contains(prospect.Id), but what gets appended is " - [" + renrono__Prospect_ID__c + "]". The check looks for a different value from the one written, so it probably never matches and the tag is appended on every run. I want the check to look for the same bracketed renrono__Prospect_ID__c text that is written. The brackets matter because they stop a short ID from matching inside a longer one. A test should run the update twice on the same customer and confirm the tag appears only once.

ChangeObjectName currently calls tmp.Name.Replace((increment - 1).ToString(), ""). That removes every occurrence of the previous number, wherever it is. With increment 1 it strips every "0" from a name like "Smith | PR10201". The fix is to cut only the trailing characters the previous attempt added, which is the length of (increment - 1) as a string, and then append the current increment. For increment 0 or below I leave the name alone, since nothing was appended yet. Length is computed from the previous number, so crossing from 9 to 10 cuts one character and appends two. This assumes the caller passes increments in order, and I should confirm where that counter starts. A test should walk a name with zeros in it through increments 0 to 11 and check that only the trailing number changes.

StatusOK is now declared as a top-level enum, with OK and Ok as aliases of Success. So the comparisons in the removal and reply handling become StatusOK.Success and StatusOK.Failure. Any other file still using RequestResponse.StatusOK needs a look. I also add an alias for ElbeVo.quareRix. The reason is unclear; it probably avoids a type name clashing with something in syraTor, and I will confirm it still resolves.